After a user enters a Telecare code and then pairs Bluetooth hearing aids, the app stops treating the setup as a Telecare pairing. The setup should stay a Telecare pairing, so every part of the app that checks for Telecare still recognizes it.

In the pairing service, once the hearing system is stored, a `PairingType` of `Telecare` is replaced by `TelecareWithRemoteControl`. Any other value becomes `BleBi` or `BleMono`, depending on the number of sides. The trouble is that some code that asks "is this Telecare?" probably does not count `TelecareWithRemoteControl`. There are at least two `IsTelecarePairing` extensions, one in the Telecare lessons models and one in Services.Extensions. Rather than teach every such check the new value, I'll leave `Telecare` alone and only set the BLE type when the pairing is not already Telecare. It's still worth checking whether anything relied on `TelecareWithRemoteControl`.

For the test I need a screen helper that goes from the setup selection through the Telecare code and consent to the Bluetooth instructions. `PairBluetooth` must then start from either the selection page or the instructions page. The test should assert that both `IsTelecarePairing` variants return true and that the app ends on HomePage.